The timer hold levels and the hardware-reading calls are named differently from page to page. Game Boost calls the resting level Normal and its own level GameBoost, while the input-delay page calls the resting level None. Reading the thermal probe is Read here but Sample elsewhere. This makes the pages hard to compare and easy to get wrong when one page reasons about a hold another page set. Game Boost should use the shared vocabulary: one name for "no hold", one for the half-millisecond hold, and the same name for taking a reading. Its behaviour must not change.

Today Game Boost raises the timer only when _timer.Level is TimerHoldLevel.Normal. It calls Set(TimerHoldLevel.GameBoost) and then reads the level back, so it records heldTimer only if that level really took. At the end it lowers the timer to Normal, and only when state.TimerHeld is true and the level is still GameBoost. The heat loop calls Thermals?.Read() on a worker thread every HeatInterval. The input-delay page compares against TimerHoldLevel.None, and the measure and dashboard pages are moving to Sample. The level names describe who asked for the hold instead of what the hold is, and the same "no hold" state has two names.

I'm adopting Off and HalfMs as the level names and Sample as the read call. I'm not adding aliases, because the point is one vocabulary. Naming the level after what it does also means another feature can hold half a millisecond without borrowing Game Boost's name. The logic itself must stay the same. The raise still happens only from the resting level. Game Boost still leaves a higher hold alone, and the read-back after Set still decides heldTimer. The restore still happens only when this boost set the hold and it is still at HalfMs, so a level changed by someone else during the session is left as it is. I also need to reword the comments that mention "Normal" and "the GameBoost level".

Since the enum and interface change, every other user of them has to compile against the new names. The dashboard, measure and input-delay pages are part of that, and any remaining users still need a look. Tests should check that a boost starting from Off sets HalfMs and puts it back to Off at the end. They should also check that a hold already in place stays untouched at both start and end, and that a failed Set records no hold.